The result and reward screens, and several popups, carry casts that do nothing. Team indices are cast to int when they are probably ints already, and objects cloned from loaded assets are converted to GameObject again with `as` or a cast, even though the loader and the clone call probably already return that type. These casts clutter long lines, draw IDE warnings and suggest type conversions that never happen. I want them cleaned out across these UI scripts. The save, hold and home-run lists and the team logos must behave exactly as they do now.

In this class, the save, hold and home-run sections each walk the pitcher or batter tables of both teams. For every player with a qualifying record, they append the coloured player name and a short team name in parentheses. The team name comes from `BpTextResourceManager.GetStringIndexWithKey("TEAM_SHORT_SAMSUNG", (int)_teaminfo[n].client_idx)`. Later, the logo code clones a prefab from `AssetBundleManager.LoadAsset_GameObject`. It uses `teamLogo` in challenge or tutorial mode and `client_idx` otherwise, and applies `as GameObject` to the result of `Instantiate`.

Neither conversion does any work. `client_idx` is probably already an int, or at least implicitly convertible to the parameter type, so the `(int)` only adds noise to lines that are already very long. `LoadAsset_GameObject` probably returns a GameObject. The other files drop `(GameObject)` casts on its result, which supports that. `Instantiate` with a GameObject argument should then resolve to the generic overload, which hands back the same type. So `as GameObject` converts nothing. It also hides the fact that the compiler already knows the type, and it looks like a guard against a different result type that cannot occur. The IDE flags each of these as redundant, and that noise buries warnings that matter.

I'm removing the casts rather than suppressing the warnings or rewriting the calls as explicit `Instantiate<GameObject>(...)`. Plain removal is the smallest edit, leaves call sites unchanged, and matches the other scripts in this sweep. Those include `Single_Result`, `Frame_Top`, `Challenge_StageInfo`, `ChallengePopup`, `User_GradeRewardPopup` and `User_GradeNoticePopup`. Some of those also drop `(int)` on an enum-like comparison, and `(float)` in arithmetic where the other operand is already a float. The repeated `string.Format` for the team short name across six blocks invites a helper, but that would be a refactor with its own risk. This pass should stay behaviour-neutral.

I need to confirm each removal is truly a no-op. For `client_idx`, its declared type must match what `GetStringIndexWithKey` takes. If it were a byte, short or enum, dropping the cast could pick a different overload or fail to compile, so I'll check the field declaration and the method's overloads. For the logos, null handling matters. If `LoadAsset_GameObject` returns null, `Instantiate` already fails before any `as` runs. So removing `as` does not change what happens when a bundle entry is missing, and the following `teamlogo.transform.parent` line is never reached either way. The `as` never gave any real null protection here. In `ChallengePopup`, the division keeps a float operand in `pg` without the cast, so it stays a floating-point division.

Further files are in the same sweep, so I'll search the project for other `Instantiate(...) as GameObject`, `(GameObject)Instantiate` and `(int)client_idx` patterns and clean them up the same way. The comparison against `TYPE_0` in `Frame_Top` only compiles without the cast if `menuType` and `TYPE_0` share a type, so I'll confirm that before relying on it.

There is no new behaviour to test, so a check should pin down sameness. For fixed team info with known save, hold and home-run records, the built strings should match character for character, including the short team names in parentheses and the commas. The logo should load the same prefab, for `teamLogo` in challenge or tutorial mode and for `client_idx` otherwise, and be parented under `m_HomeAway[iway]`. A clean compile with fewer redundant-cast warnings is the other signal.